Remove the interpolation `$` prefix from the constant "When finished, press next to continue." segments in the flow-rate status messages of this calibration step. They have no placeholders, and the prefix adds noise and likely trips analyzer or style warnings. The status text must stay exactly the same.

The step builds its status with SetStatus from three concatenated pieces. The first two pieces interpolate Parameters.ActualFlowRate, Parameters.Method.CalculatedFlowRate and CalculateNumberOfTurns(). The last piece, "When finished, press next to continue.", is marked as an interpolated string but has no holes in it. Both branches have this: the RIGHT branch that decreases the flow rate and the LEFT branch that increases it. A `$` with nothing to interpolate is misleading, and code-style analyzers usually flag it. So I make that segment a plain literal in both places and leave the interpolated segments alone.

I am not merging the pieces into one interpolated string or a raw string. That would mean moving text that users see, and the stray spaces before the periods would be easy to "fix" by accident. The text that comes out is exactly the same, so behavior does not change. Other files in the change probably get the same cleanup. Those should still be checked to confirm they drop only `$` prefixes that have no placeholders. A test can pin each branch's status message to its exact current text.